Loading any level throws right away, because GameBoard.Load is still unimplemented and only raises "Levels: tunables, curves and level files". Nothing can be played. Load needs to read the level file for the board's level number. That means the wall and height curves, the placed pieces for all modes plus the single-player, multiplayer and hard-only sets, and the decorative render pieces. Each piece must come back as the right behaviour class: enemies, shooters, portals, bosses, rollers and multiplayer floors. It matters because every trial level has to load with its start point, crystals, walls and either an exit or a boss.

Right now Load does nothing but throw NotImplementedException, so no board can be built. Whatever sets the board up afterwards, probably SetupBoard, has nothing to work with: no curves for the curved-sphere collision, no pieces, and no render pieces. The curve side (CurvedSpheres.Setup and GenerateCollisionData) and the render piece system are being filled in alongside, so Load only has to fill the board's lists from the file. It should not do any setup itself.

The data comes from LevelCache.LoadLevelData for mLevelNo. I walk it with a single offset, using SceneEditor.ObjectManager.ReadIntFromArray for ints and LevelCache.GetVec3 for vectors. The layout has a curve count, then 30-byte curve records. Each record holds the from and to points, one signed byte of height index for each end, and an int piece type. After that come four counted piece blocks, in the order mArbitraryObjects, SP-only, MP-only and hard-only, and then a counted block of render pieces. The height bytes are cast to sbyte, because they index into the height mapping table. Putting the four lists in an array and looping over it keeps the piece reader in one place, where copying it four times would invite drift.

The awkward part is choosing the class. Old files store some point types below 201, and SetLoadedPiece moves those up by 100. If I switched on the raw value, those pieces would get the wrong class. So I compute the post-remap type for the switch and still assign the raw type to mPieceType, letting SetLoadedPiece do the real remap as it expects. Several types share a class. Enemy_Shooter, ShooterReversal and ShooterSlowdown all build an EnemyShooter. HeavyBallFollower and MiniBoss2 share one class, Portal and LargePortal share PiecesDef.Portal, and Enemy_Boss1 and MiniBoss1 both build a Boss1Piece. BigBallSpawner and SmallBallSpawner build the large and small rollers. The MP floor triggers and floors form one contiguous enum range from MPFloorTrigger1 to MPFloor10, so a range test is cleaner than twenty case labels. Everything else is a plain Pieces.

Render pieces go into a freshly allocated list instead of being appended to the existing one. A respawn sets up this same board again, and appending would pile up duplicates. The curve list and the piece lists are appended to as they are. Whether anything clears them before a reload still needs a look, but a fresh GameBoard starts with them empty.

There are edge cases. A count of zero in any block simply skips it. The height bytes can be signed. A file that is shorter than its counts claim would overrun the array. I'm not adding guards for that, since the level files are shipped data.

A test should load each demo level from LevelTunables.sSystemDemoOrder. It should assert exactly one PlayerStartPoint, at least ten Crystal_Blue, and walls among the curves. Boss levels should have a single Enemy_Boss1 that really is a Boss1Piece, plus a BossTarget and a Boss_TriggerNIS curve, while other levels have exactly one EndPoint. Every piece position should have unit length, and for the trial levels the SP, MP and hard-only lists should be empty. That checks the byte layout, the list order and the class choice together. A further check that the crystal-derived critter total reaches the demo target would catch a level that loads but is missing content.